The contract's "value of items not entered" figure comes out wrong. With a single sales-order line whose sub-items cover 80 of its outer 100, it reports 40, because the line's quantity is counted twice. It should be worked out per document line, so that each line reports only its own shortfall. Another document's line for the same item must not change that. Warnings and decisions rely on this figure.

The existing contract test pins the wrong figure. It builds one SO line for the item with an outer value of 100 and sub-items of 30 and 50, and it expects clsSTAContractHeader.GetValueItemsNotEntered to return 40. The test's own comment says the line quantity of 80 is counted twice. The cause is probably in how the calculation joins a line to its sub-items, or how it groups them. It likely matches by item or contract and not by the individual document line, so rows multiply. The fix belongs in GetValueItemsNotEntered, which still needs a look. It should total the sub-items for each document line and compare that total with that line's own quantity.

In the test I keep the PO number that NewDocument returns and add a PO line for the same item, with 100, 60 and 40, so it is complete. This pins that two documents carrying the same item stay apart. The PO's full entry must not hide the SO's gap, and the PO's sub-items must not be added onto the SO line. The expected value becomes 20. The later check, which expects 1.0 once Progress is set to "AD", stays as it is and has to keep passing.